Sales queries that take a caller-supplied filter return the wrong rows or nothing. The sales search looks up detail lines by order number with a condition on b.操作ID, but in the shared sales join b is the line-item table, so it matches line IDs, not order numbers. Other caller conditions probably have the same mismatch. Searching sales detail by order number, and the summaries and per-user filtering built on the same join, should return the lines of the matching sale. The "only my own sales" restriction and the profit figures must keep working against the sale header.

Every sales query here except GetQrySpxsd uses one FROM fragment, SPXS_FROM. It aliases POS销售单 as a and POS销售商品 as b, and joins 商品信息 as c on b.商品操作ID. Callers pass their own strWhere, which SpxsWhere wraps. When bShowAll is false, SpxsWhere appends "a.VV_ID = @p0" to keep only the current user's sale headers. The search helper getSearchSpxsSql builds its condition as b.操作ID for "this order number". Under the current aliases that is the line-item ID, so a search by sale number never matches. The caller and the query layer disagree about which alias is which table.

I could rewrite the callers' where strings to say a.操作ID. But b.操作ID is the convention the callers already use, and it may also be used by forms and saved filters I haven't traced. It is smaller and more consistent to flip the join in one place: a = POS销售商品 as the driving table, inner join POS销售单 b on b.操作ID = a.销售操作ID, and c joined on a.商品操作ID. The class summary should state the new aliases and why, so the next person doesn't flip them back.

Swapping the aliases means every select list built on SPXS_FROM has to follow. Item columns like 商品名称, 销售数量, 销售总金额, 销售单价, 打折率, 折后金额, 操作员 and 商品操作ID move to a. GetQryTjSpxsByVvId groups by b.VV_ID and counts distinct b.操作ID for the number of sales. The profit query sums a.销售总金额 and a.销售数量 * c.预设进价.

The VV_ID filter in SpxsWhere now has to point at b. There is one exception: GetQrySpxsd selects straight from POS销售单 aliased a, with no join, so b doesn't exist there. I'll give SpxsWhere an optional header-alias argument that defaults to "b", and pass "a" from GetQrySpxsd. That keeps one where-builder and avoids a second near-duplicate function.

Some conditions keep the letter a but change meaning. The profit query's "a.操作时间 between @p0 and @p1" and GetQrySpxs's "order by a.操作时间" now read the line's 操作时间 instead of the header's. Both tables carry that column, and sale lines are probably written with the sale's time. I still need to check that every insert path fills 操作时间 on POS销售商品; if one leaves it null, those lines drop out of date-ranged profit. Caller where strings that filter by date through a.操作时间 carry the same assumption. Any caller condition that named a header-only column through a, or a line-only column through b, also needs a look across the biz layer. This swap fixes the b.操作ID lookup but would break those.

A test should create a product or two and several sales on different days, for the signed-in user and for another VV_ID. It should then pin down four things. Searching detail by sale number returns exactly that sale's lines. Product totals and the total row match over a date range that includes the whole end day. Turning bShowAll off limits results to the user's own sales, both for the joined queries and for the header-only GetQrySpxsd. The per-VV_ID statistics give the right sale count and amount. Running it against both the Access and the SQL Server backends is worthwhile, because the join order and aliases must parse on both.